When terminal initialization fails, the error window comes up with a Close button. Pressing it hides the window, but Init keeps waiting until the abort token is cancelled. Closing the error window should let initialization finish reporting the failure and return promptly.

In the exception handler of Init, the code logs the error, shows the window and creates an AsyncAutoResetEvent as completionSource. It writes MSG_INIT_ERROR to the journal when _displayLogInJournal is set, and puts a Close button on the display. The Close callback only calls display.HideWindow(). The existing comment says the event is never set. So the wait ends only when abortToken is cancelled, and the Close button is cosmetic: the window disappears but Init stays blocked.

The fix is for the Close callback to hide the window and also call completionSource.Set(). The abort token still ends the wait as before. I'll update the comment so it names both ways out. One edge case: display may be null. Then no button exists and only abortToken ends the wait, so that is worth a look. A test should check that pressing Close on the init error makes Init return without cancelling the token.